The Daily Pricing controller no longer lines up with the shared types it depends on: the run-state values, the price-stream tenor type, the row tenor type and the refresh-action type it uses have all moved on, so the dashboard probably cannot build or start as it stands. The controller needs to react to the current connection states, pick the right live streams and rows, and follow the refresh actions the data refresh service now emits. The EFP dependency commands should also re-evaluate whenever the margin commands do, and a failed load should log the full exception rather than just its message.

The controller subscribes to `connectionRunStateMonitor.RunState` twice. One subscription starts a load through `OnConnected` for `Connected` and `ConnectedDegraded`. The other removes the busy indicator through `OnFailedStartup` when it sees `StartupFailed`. The state names it should be using are `Connected`, `Reconnected` and `FailedStartup`, so I am switching both filters to those. This matters beyond compiling: after a connection drops and comes back, the grid has to load again, and that only happens if `Reconnected` passes the filter. The comment above the load subscription still mentions ConnectedDegraded, so I should check whether it needs rewording as well.

The refresh path has drifted in the same way. It keeps only `TenorType.Business` live price streams for `LivePriceStreamLookupService` and the rebuild. The stream tenor those should be matched on is `TenorType.Daily`. It also compares `args.RefreshAction` against `DailyPriceGridRefreshAction.Rebuild`. The data refresh service builds its args with `DailyPriceDataRefreshAction`: it returns Rebuild on the first emission and after any change of publication or date, and otherwise lets the calculator decide. Comparing against that type keeps the two in step. The add-row command anchors new rows on the last row whose `RowTenorType` is `Business`. Row tenor types are now expressed as `DailyTenor`, and the other services select business days with `RowTenorType == DailyTenor && IsBusinessDay`. Here I am using `IsBusinessDay` alone. That is simpler, but it only gives the same result if no non-daily row ever reports itself as a business day, so I need to check that before relying on it. When no such row exists the command still returns early and leaves subscriptions untouched, which is the behaviour I want to keep.

`UpdateCommands` raises `CanExecuteChanged` for the margin parent/children/clear commands but not for the EFP ones. As a result, the EFP set-parent, set-children, set-children-below-parent and clear commands can stay greyed out, or stay enabled, after the selection or data changes. I am raising them alongside the margin commands rather than adding a separate trigger, because their enabling conditions depend on the same state.

The load catch block logs only `e.Message`. That throws away the type, the inner exceptions and the stack, which are exactly what is needed when a curve fails to load. I am logging the exception itself. The dialog shown to the user keeps its existing title, "Failed to Load Daily Price Curve".

On testing, there is a start-up test that builds the app's own registrations with on-build validation and resolves every singleton that is not a generic type definition or a DependencyObject. It should catch the controller failing to compile or resolve. Beyond that, I want controller-level tests for these cases:
- Emitting `Reconnected` starts a load.
- `FailedStartup` only clears the busy indicator.
- Only Daily-tenor streams reach the lookup service.
- A Rebuild action rebuilds the grid.
- The EFP commands' `CanExecute` is re-queried on update.
- Adding a row anchors on the last business-day row and does nothing when there is none.